Three problems in the file search form need fixing. A preview image breaks or misbehaves after its file stream is closed, because the image still depends on that stream. When a keyword component list is full, so that the "[新規追加]" entry is left off, the stored component ID and item count for that combo box are not updated and keep old values. When another keyword rule is chosen, keyword entries and new-keyword labels from the previous rule remain. Each should show and store current, correct state.

For the preview, the code assigns the result of Image.FromStream directly to pictureBox.Image and then closes and disposes the FileStream. GDI+ images loaded from a stream expect that stream to stay open for the image's lifetime, so later repaints or zooming can fail. I'd rather not hold the file open, since that also locks it. Instead I load the image in a using block, copy it into a new Bitmap, and give the picture box the copy. The copy does not depend on the stream, and the temporary image is disposed. The previous image is still not disposed on replacement; that stays as it is.

For the combo boxes, both the single-box refresh and the per-slot loop in the rule handler set sKWCompID and iKWCompNum only inside the iCount < iKWComponentItemNum branch. That ties the bookkeeping to whether "[新規追加]" is appended, so a full list keeps the ID and count of whatever was loaded before. The existing comment even describes this as intended behaviour. I'll move both assignments ahead of the check so they always reflect the list just built, and keep only the Items.Add inside the condition. The comment changes to describe the new meaning.

On a rule change, the reset loop clears lbNameNew, lbMust and sKWSet per slot, but not the matching sKWEntry entries, and not labelNewKW1 through labelNewKW4. I'll clear sKWEntry[i + 1] in the same loop, since index 0 is set from sKWRuleTable right after. I'll also blank the four labels. I still need to confirm that sKWEntry is sized to hold i + 1 for the loop's upper bound. Tests should cover three things: the count and ID are correct when a component list is exactly full, no old entries or label text remain after switching rules, and a preview still renders after its stream is closed.